CSV export of a grid writes its path untouched and fails when the target folder does not exist, unlike saving combo items or column widths. Reading a combo's saved items can also throw on an unreadable file. All these text files should behave consistently.

Right now three places read or write line files, each its own way. The grid CSV exports go through a private `Write` that calls `File.WriteAllLines` on the raw path. It does not convert backslashes for non-Windows and does not create the folder. `SaveComboBox` converts the path, creates the folder when it is non-empty, and returns 0 or 1. `SoltiGrid` has its own `ReadLines`, and `SaveColWidth3` makes the folder but drops errors. `ReadItems` checks `File.Exists` but still lets `ReadAllLines` throw if the file is locked or unreadable.

I'll add one internal `ReadLines` and one `WriteLines` next to `Native`, so each file's own copy goes away. A missing or unreadable file reads as no lines, and a write returns 0 or 1. `FILE` can become a plain constant because the helpers convert the path themselves.

Edge cases:
- A bare file name gives an empty folder, so no folder is created.
- A null path makes `Path.GetDirectoryName` return null. That throws inside the try, so the write returns 1.

Tests should pin down:
- A CSV export into a folder that does not exist yet, using a backslash path.
- Reading items from a missing file gives none.
- Saving column widths twice keeps one line per name.